When several client threads each send an action of a type the storage-action dispatcher has not seen yet, the dispatcher's per-type cache of ApplyAction overloads can be written by more than one thread at the same time. That can corrupt the dictionary, throw, or hang a caller. Every first call of a new action type, from any number of threads, should get a normal answer.

ApplyAction(BaseAction) takes the action's runtime type, checks mMap, and on a miss uses reflection to look for a non-public ApplyAction overload with that exact parameter type. It then stores the result in mMap, storing null when nothing matches. mMap is a plain Dictionary with no guard, and its own comment admits that concurrent first calls for a new type both write it. A Dictionary written from several threads at once can break its internal buckets during a resize. After that, lookups can throw or loop forever, so this is more than a duplicate reflection call. I'll put the TryGetValue, the GetMethod lookup and the store inside lock (mMap). The method is then read out of the lock and invoked outside it, so a slow action handler never holds up other callers. Reads also go through the lock, because an unlocked read during another thread's resize is just as unsafe. Holding the lock across the reflection call is fine, since that cost is paid once per type. ConcurrentDictionary would also work, but a lock keeps the field and its type as they are. The summary comment needs to say the map is now used under its own lock.

The test should create many distinct action types that have no overload, for example Probe<T> over every exported class in mscorlib. It should split them across four threads released together by a barrier and assert that every thread finishes within its timeout with no exceptions collected. That pins down both the hang and the throw.